The test suite has two identical private copies of the grid-cell text reader, one in the options tests and one in the grid tests. Each is tied to its own fixture's window. New tests that need to read a cell would have to copy it again. One shared reader is wanted so the copies stop drifting.

Right now GridTests and OptionsTests each define a private CellText(row, col). It sets mWin.Grid.Row and mWin.Grid.Col, then returns mWin.Grid.Text. The two bodies are the same. The only thing tying them to their fixtures is the mWin field. TestHelpers is a module that already holds Friend helpers taking a MainWin, such as ClickCell. So the natural home is there, with the window passed as the first parameter. That avoids depending on a fixture field, and it matches how ClickCell is called.

Reading a cell moves the current row and column as a side effect. I keep that behaviour and say so in the comment, because callers that go on to read Grid.Text directly depend on it. OptionsTests reads Grid.Text directly, but before it calls CellText, not after. CellBack in GridTests has the same shape but returns a colour. I leave it in place for now. Every caller changes to CellText(mWin, row, col). The existing assertions on cell text should pass unchanged, since the logic is identical.